In the cursor-loading code, the handle returned when building a cursor from an embedded resource is held in a variable called `presbits`. The name says nothing about what it holds, which makes the code harder to read. I'd like it to have a clear, descriptive name, with no change in behaviour.

The method passes the resource bytes to CreateIconFromResource, asking for a cursor with format version 0x00030000. It compares the returned IntPtr against IntPtr.Zero. A non-zero value is wrapped in a new Cursor. A zero value leads to an ApplicationException. The returned handle lives in `presbits`, and it is unclear what that name is meant to convey. A reader has to work out from the call that it is a cursor handle.

I'm renaming it to `cursorHandle` and updating its two uses, the zero comparison and the Cursor constructor. This is purely a rename. The zero check, the exception text and the call arguments stay exactly as they are. I could tidy the `zp` comparison too, but that is a behaviour-neutral style change I'd rather keep separate. No new test is needed. Existing cursor loading should still return a Cursor for valid data and throw for invalid data. The same kind of cleanup applies to an unclear local in the console's ReadFromConsole, which becomes `line`.